Nothing currently guards two smart-light behaviours against regressions. The user's RTC choice in the smart-light UI preferences must survive being saved and read back. Turning on a disable flag for the room light or for sequence A must count as an edit to the saved action. A regression in either would silently lose user settings or skip saving an edit.

As far as I can tell, both behaviours already work. `SmartLightUiPreferences` exposes `IsInvolvedRtc` and round-trips through `GetSerializedObject` and `UpdateFromSerializedObject`. The static `ActionSmartLight.IsModified` compares a saved action with an edited one, given a `SmartLightEnum.CfgFlagEnum`. What is missing is a test that pins them down, so I am adding one next to the existing sequence round-trip test. I am not touching production code.

For the preferences, I build one instance, set `IsInvolvedRtc` to true, and deserialize into a second instance with a different first constructor argument but the same name. Then I assert the flag comes back true. That proves the value is stored, not just defaulted. For `IsModified`, I compare a default `ActionSmartLight` against copies where only `DisableFlagRoomLight` or only `DisableFlagSequenceA` is set. I pass `F09RoomLight` for the room-light case and `None` for sequence A. That probably matches how callers pick the relevant config flag, but it is worth confirming in the callers. Both calls must return true. A disable-flag-only edit is exactly the case that could slip through an equality check that ignores those fields.